The test AHerosAndAPetsShardsListWhereToGetThemAndAWayLeadsThere in ShopActionGetwayTests clicks the wrong entry in the pets' shard list. It targets a chip item that no longer shows the wolf's shards, so the get-way part of the check goes astray. The wolf path should point at the item that really holds the wolf shard, so the test covers the flow it is meant to check.

The test builds a wolf path through the pets face: Panel_chipList_pn, then Wrap_chipList_warp, then the cloned PetIChiptem_go item at index [1], then its Obj_offse child. The hero half of the test goes to the Monk card preview and follows the first get-way entry. The pet half relies on the wolf's chip sitting at a fixed index in the wrapped list. That index is now wrong. The pet chip list has probably changed its order or contents, maybe from pet data or sorting, so slot [1] holds some other shard and the wolf is now the third clone, at [2].

The smallest fix is to change the index in the wolf constant from [1] to [2]. I want to leave the rest of the click and show script alone. Finding the item by name would hold up better, but the other paths in these tests all use plain indices, so I'll stay with that. Another test in the suite has a related change in its expected float text, "Not enough materials" where it was "Not enough gold". That tells me the game data shifted more widely. The test should still confirm that the wolf's get-way list appears and that it leads to the right scene.